The Beidou keyword-recommendation conversion still sets matching models using the old names WideMatch and ExactMatch. Those names no longer fit the renamed Beidou enums, so the file doesn't line up with the rest of the download code. The converted keywords need the current Standard and Advanced names, with the same meaning as before.

When a recommended keyword is converted and the advanced match model is on, the code checks the low bit of AdGroupQueryType. If bit 0x1 is clear it assigns MatchingModel.WideMatch, otherwise ExactMatch. When the advanced model is off it always assigns WideMatch. The neighbouring Beidou download code is moving to descriptive enum names: device becomes All/OnlyM, target type becomes Retargeting/Query/None/Visiting, and interest becomes Custom/All. So MatchingModel probably now uses Standard and Advanced, and this file still refers to the old names.

I'll map WideMatch to Standard and ExactMatch to Advanced and keep the bit test exactly as it is. Only the names change, not the behaviour. I'm also adding the GarveRel.Algorithms import, probably for the new BloomFilter2 used elsewhere in this file; that use still needs a look. A test should pin three cases: a query type with bit 0x1 set gives Advanced, a query type with it clear gives Standard, and the non-advanced path gives Standard.